CopyKDBOverride drops the override when the destination XML has no item with the destination Uid. It returns the destination unchanged instead of adding a copy of the source item. It should add a new item that carries the destination Uid and the source's attributes, so copying an override onto a fresh destination takes effect.

In CopyKDBOverride, when no destination element matches, the code builds a new XElement with the source element's name and sets its Uid to dstUid. It never attaches that element to xDst. The attribute copying that follows therefore fills a detached element, and the serialized result never contains it. The fix is to add the new element to xDst as soon as it is created. I prefer that to attaching it after the attributes are copied, because then the rest of the method treats a new element and an existing one along the same path.

The new test covers the missing-destination case. The source Kdb holds one Item with a random Uid and Text='Cough', and the destination is an empty Kdb. After parsing the returned Value, Element("Item") must exist, carry dstUid as its Uid (compared against Guid.ToString()), and have Text "Cough". Today that lookup probably comes back null. The test needs System, System.IO, System.Xml and System.Xml.Linq imports.